When transparency is not kept, transparent areas do not come out white as intended. The size-targeted resize also lets outputs run up to nearly 1 KB over the requested limit. Both should be fixed so results match what users ask for.

When isMaintainTransparency is false, the code calls image.Alpha(AlphaOption.Remove) before it sets BackgroundColor to white. Removing alpha probably flattens onto whatever background colour is set at that moment, so the white assignment comes too late to matter. Setting the background first, then removing alpha, should give white where the image was transparent. A test should load an image with transparent pixels, process it without keeping transparency, and check that those pixels are white.

In the resize-ratio search, the check divides stream.Length by 1024 with integer division before comparing to targetSizeKB. That rounds down, so a 100 KB target accepts up to 103,423 bytes, as the existing comment admits. I'll compare raw bytes against targetSizeKB * 1024L instead. The long literal keeps the multiplication from overflowing if the target is large. A test should pin the boundary: exactly targetSizeKB * 1024 bytes passes, and one byte more fails.